The ProtocolException binding does not build. It derives from a BluetoothException in the gatt.protocol namespace, and no such type exists there. The Java exception it binds lives in the api package. The binding needs to derive from the correct managed base so that the glucometer bindings compile and callers can catch protocol errors as Bluetooth exceptions.

ProtocolException is registered as com/solverel/bluecandy/api/gatt/protocol/ProtocolException, and its base is written as Com.Solverel.Bluecandy.Api.Gatt.Protocol.BluetoothException. The Java BluetoothException belongs to com/solverel/bluecandy/api. I am binding it as Com.Solverel.Bluecandy.Api.BluetoothException, a Java.Lang.Exception subclass with a protected (IntPtr, JniHandleOwnership) constructor, alongside BluetoothDeviceInfo. Pointing the base at that namespace fixes the compile. Adding a duplicate type in the protocol namespace would leave two managed types for one Java class, so I am not doing that. The protocol class's other constructors still need a check that their base-constructor calls match what the new base provides.

The (String, Throwable) constructor currently casts the throwable argument to Java.Lang.Object to get its Handle. Java.Lang.Throwable is not a Java.Lang.Object in Xamarin.Android, so that cast is wrong. It should cast to Java.Lang.Throwable, and a null argument should still pass IntPtr.Zero. A test should build the bindings, construct ProtocolException with a message and a cause, and check that it is catchable as the api BluetoothException.